The custom-column strategy code in this file uses a "no value" marker that belongs to the cell/UI value formatting layer. The strategy logic should rely on a marker that belongs to the field model itself, so it keeps its meaning independent of how cells are displayed.

Right now the strategy code checks and creates "no value" entries using FieldValues.CELL_VALUE_NO_VALUE_REPRESENTATION. The existence check treats a snapshot field as missing when its OriginalValue is empty or equals that marker. The accessor that builds a placeholder does a TryAdd with a FieldInfo of FieldType.String carrying the same marker, and it only lands when the key is absent. The check and the placeholder have to stay in step. If one used a different marker, placeholders created here would start passing the existence check.

I'm moving both spots to a NO_VALUE constant on FieldInfo, because the sentinel describes a FieldInfo's state, not how a cell is shown. Other places that write or compare the old cell constant against snapshot values still need a look, along with whatever defines FieldInfo.NO_VALUE. A test should confirm that a key fetched through the placeholder path then makes the fields-exist check return false.